The business-line filter in this bill query should compare the condition's BussLineId against CustBussLineId as a long. Filtering by a single business line must still give correct results and translate cleanly into SQL, even though the condition field is probably not a plain long.

The query chains WhereIf filters. The single business-line filter compares c.CustBussLineId with condition.BussLineId.Value directly. CustBussLineId is a nullable long, since the BusinessLineIds filter just below reads CustBussLineId.Value. BussLineId is probably typed differently on the condition object, perhaps after a change elsewhere. That leaves the comparison either not compiling or depending on an implicit conversion that the ORM's expression translator may not handle the way I want.

The smallest fix is an explicit cast of condition.BussLineId.Value to long inside the lambda. That keeps the filter shape and the WhereIf guard as they are. I am not changing the condition property back, because other code may rely on its current type. The StatusIds filter already uses a similar explicit cast on the other side of a comparison, so this matches local practice.

I still need to check the exact type of BussLineId, and whether any value could be lost when it is cast to long. A test should filter by one business line and get only bills whose CustBussLineId matches. When BussLineId is null, the filter should not apply at all.